The helper that works out which entry a scrolling selector on the set-birthday screen has landed on is hard to read. Its local variables have misleading names. The result is called `selectedMonth` even though the helper serves any selector, the count of real entries has an unclear name, and the rounded index is just called "temp". I want the names to say what the values actually are, so the snapping and clamping logic can be followed and maintained. Behaviour must stay exactly the same.

`GetSelectorResult` takes a `ScrollRect` and an item count and builds a `SelectorResult` starting at index -1. It treats `numSelectorItems - 2` as the number of real entries, which suggests a padding item at each end. It rounds the scroll position onto that range and shifts the result by one so it skips the first padding slot. It then clamps it into 1..count and, when no touch is active, adjusts the scroll velocity. The logic is reasonable, but the names mislead. `selectedMonth` implies month-only use, although the method is generic over any selector. `nonZeroForCreditEntries` is unclear and says nothing about what it counts. `tempIndex` hides that it is the nearest entry in zero-based terms.

I'm going with `result`, `realEntryCount` and `nearestEntry`. I'm not restructuring anything, such as pulling the padding offset into a named constant or reworking the clamping. This is meant to be a readability pass that is obviously behaviour-neutral, and mixing in logic changes would make it harder to review. The comment about banker's rounding in `Math.Round` stays, because it still explains the even-index tie case. The same kind of cleanup is happening elsewhere: the edit-distance table in `ScreenNewUser` gets a descriptive name in place of `v0`.

The renames are all local to the method, so no callers change. A test should pin down the unchanged outputs. It should cover a position rounding to the first entry, which gives index 1, and one at the end, which gives `realEntryCount`. It should also cover a halfway position that resolves to the even index. The renaming doesn't change the small-count case either: with three items, `realEntryCount - 1` is zero in the `midPosition` division. That case probably deserves a separate look.